The slide-out menu has no end-to-end test today, even though it is how users move around the app. I want one that drives the menu itself. It should check that "Profile Manager" opens for the owner's baby and is disabled for a baby the user only looks after as a nanny. It should check that the image-credit entry opens the external safe-sleep page, that "Choose a baby" opens the profile chooser marked as coming from home, and that "Milestones" sends a baby with no milestones straight to the add page.

The test class already has session-based tests. They start an AppSession, open home, add and choose babies, and assert that PhonePlatform.Errors is empty. None of them go through the slide menu, so a wrong mapping from menu label to page, a missing enabled/disabled state for nanny babies, or a bad credit link would go unnoticed. I'll add one fact that reuses the existing helpers: OpenHome, AddBaby, ChooseBaby and TapMenu. Splitting the flow into several tests would repeat the setup, and the flow itself is part of what I want to cover.

The sequence matters. After choosing Leo I wait for the popup stack to drain, with a 20-second wait, so menu taps don't land under a popup. After opening Profile Manager I leave it through its left button. That navigation probably closes the menu, so I reopen it by setting IsPresented on the SlideMenu instance before tapping the credit line. For that line I check the last URI in PhonePlatform.OpenedUris against the NIH safe-sleep address. For the nanny case I choose the baby added as "Nanny", find the "Profile Manager" label inside the menu, and assert it is not enabled. I read it on the UI thread through session.Read.

For Milestones, a baby with no entries should skip ahead to AddMilestonePage. The test pins down that the list page is still the page just below it in ShownPages, so back navigation lands on the list. It also pins down that ProfileOptionsViewModel.FromHome is true when the chooser is reached from the menu. No production code needs to change unless one of these checks fails.